Stored passwords, client secrets and rule files need encrypting with a key string. Code outside the licensing class has no way to reach its existing cipher and key derivation. I want one shared entry point so everything encrypts and decrypts the same way.

In the CLicense class, GenerateAPassKey, EncryptTest and DecryptTest are private static. GenerateAPassKey takes the passphrase as its salt value, and the other two build a RijndaelManaged instance. No other class can call them, so any code that wants the same encryption would have to copy it. A copy could drift, and data written by one copy might then fail to decrypt with the other.

I'll make these three methods internal and add a small public static class that forwards to them. That keeps a single implementation. Making them public on CLicense would also work, but it would turn the licensing class into the general entry point. With internal, a direct caller must sit in the same assembly, so outside callers go through the wrapper. The places that store passwords, secrets and rule files probably need switching to the wrapper, which still needs a look. Tests should pin down two things: a round trip through the wrapper returns the original text, and the wrapper's output for a given key and input matches what CLicense produces.